The food ordering code is hard to read because of vague, numbered names. The model download coroutine behind `loadModel` is called `loadModel2`, and its locals are named `b` and `load`. The same pattern shows up elsewhere, for example `cat1`, `button1`, `city`/`hotid` and `CreateOrder1`. Rename these so each name says what the thing does, with no change in behaviour, so maintainers can follow the download-and-display flow.

In `FoodController`, the public `loadModel` starts a coroutine named `loadModel2`. That name reads like a second loader, but the coroutine downloads an asset bundle. If `type` is not "download", it loads the asset named after the bundle, clears `model.transform`, instantiates the asset under `model` at 0.1 scale, and otherwise marks `item.download_status` as "completed". After that it unloads the bundle if it is non-null and calls `res.MainParent.OffOn()`. I'll rename the coroutine to `downloadModel` and the locals `b` and `load` to `bundle` and `prefab`. `prefab` is reassigned to the instance it creates, which is slightly loose, but it still reads far better than `load`. The null check, the `Unload(false)` call and the scale all stay as they are.

The coroutine is private, so within this file only `loadModel` calls it. It passes the coroutine's `IEnumerator` to `StartCoroutine` rather than a string name, so the rename can't silently break a lookup done by reflection. The same clean-up goes into the other files. In `serverResponse`, `cat1` becomes `category`, and I'll drop the unused `buttonAns` lookup. In `json`, `button1` becomes `buttonName`. In `LocalDataService`, `CreateOrder1` becomes `ReduceOrder`, which matches its doc comment. Its test has to call the new name. Whatever behaviour that test checks should pass unchanged. No new test is needed, since nothing behaves differently.